When I move quickly between lanes in the lane selection menu, medals from the lane I just left can still pop up on the new lane's display a moment later. A lane with a low score can end up showing bronze, silver, gold or a star it never earned. The medal display should only ever show the medals of the lane currently on screen, however fast the player switches.

The method that fills in the best score also schedules the medal reveals. For each threshold the score meets (ScoreBronze, ScoreSilver, ScoreGold), and for the star flag b, it starts a DOVirtual.DelayedCall that activates that medal's GameObject after initialDelay plus a multiple of displayDelay. Nothing ever cancels these calls. If the player switches lanes before they fire, the old callbacks still run and switch medals on for the new lane. The new lane then shows medals it did not earn. The medals are presumably hidden somewhere when a lane is shown, but that code still needs a look.

My fix is to tag each delayed call with SetTarget(this) and call DOTween.Kill(this) before any new ones are scheduled. That removes only this component's pending reveals and leaves other tweens alone. Tracking each call in its own field would also work, but it is clumsier, and it breaks easily if another medal is added later. Kill without completing is the right choice, because completing would fire the stale SetActive(true) calls. A test should switch lanes from a high-scoring lane to a low-scoring one inside the delay window and check that no extra medal appears. It should also check that a normal display still reveals all earned medals in order.